The viewer's main window source imports namespaces it no longer uses, such as the group and address bars, the common GUI, web and extension-support code, and the old `ProXiViewer.gui` namespace. That ties the build to code the viewer is leaving behind. The window also needs to log through the local syslog client. The source should depend only on what it actually uses.

Today this file pulls in `Xceed.SmartUI.Controls.GroupBar` and `AddressBar`, `MeldeTo.ProX.Common.Gui`, `Web` and `ExtSupport`, and `ProXiViewer.gui`. The viewer's classes are being pulled together in `MeldeTo.ProX.ProXiViewer`: the new connector and the cell viewers live there, so this file probably no longer needs `ProXiViewer.gui` at all. The connector already reports failures through `LocalSyslog` from `MeldeTo.Util.SyslogClient`. This window should log the same way, so I import that namespace here rather than keep the old helpers.

I only trim the using directives and leave the code itself alone. If something still needs a removed namespace, the compiler tells me, which makes the build the real check. I still need to look for a name that resolved through `ProXiViewer.gui` and now resolves to a type of the same name elsewhere, or to nothing. Sibling files shed their own dead imports in the same pass. The test is a clean build, and a viewer that still opens, connects and logs.